In RecipeKindItem, the local that holds the kind of the recipe row being built is called `num`. The name says nothing about what it holds, which makes the recipe list loop harder to read. It should carry a descriptive name. Behaviour must stay exactly the same.

The loop walks the recipe list for the given skill and kind. For each recipe whose `jobLimit` matches `job` and whose `highID` is non-zero, it sets `num` to `recipe.kind` and `hasItem` to true. It then passes `num` as the fourth argument to `recipeItem.Init`, next to `count`, `xz` and `this.usedCount`, and increments `usedCount`. `num` is declared as 0 before the loop, and within the loop it is written and read only in that branch. I'll call it `rowKind`, because it is the kind of the row being filled. I considered dropping the local and passing `recipe.kind` directly, but keeping it is the smaller edit and leaves the declaration before the loop as it is.

Behaviour is unchanged: same initial value, same assignment, same argument position. I still need to check whether anything after the loop reads `num` and update it too, or the build breaks. This is part of a wider pass that replaces `num`-style names. In `RotateDiceIcon`, for example, the dice parameters become `dice1`–`dice3` and `points`. A build plus a quick check that recipe rows still show the right kind is enough.